The form that lets a user rename, show/hide and mark as editable the columns of the training-programme grid only works on one table, PLAN_ChuongTrinhDaoTaoFieldName. We have other per-user field-name tables with the same layout (ID, UserID, Caption, isActive, isEdit). They need the same editing screen, and today that means copying the whole form for each one. The form should be reusable for any such table. Existing callers that open it with no argument should keep working on the training-programme table.

Today lorlaVia_ChuongTrinhDaoTaoFieldName hardcodes PLAN_ChuongTrinhDaoTaoFieldName in two places. One is the Load SELECT, which filters by the current gobjUser.UserID and adds CaptionOld as a fallback caption. The other is the per-row UPDATE in the save path, which writes Caption, isActive and isEdit by ID. Nothing else in the form depends on the table name, so the name is the only thing blocking reuse.

I'll hold the table name in a readonly field that defaults to the current table. I'll add an explicit parameterless constructor that calls InitializeComponent, plus an overload that chains to it and overrides the name. Once a constructor is declared, the compiler no longer supplies the InitializeComponent call for me, so the default constructor has to make it explicitly, or the controls will never be built. Chaining the overload through Me.New() covers the same need for that path. The readonly field can still be assigned inside a constructor. I considered subclassing or copying the form per table, but both duplicate the grid and save logic for a one-word difference.

The name goes into the SQL through String.Format. SQL Server won't take a table name as a parameter, and this code already builds its SQL that way. I'll add it as a new format index ({1} and {4}) so the existing placeholders keep their positions. Callers must pass a trusted, fixed table name, not user input. Any table passed in must have the same columns, including ID, UserID, Caption, isActive and isEdit. A test should confirm three things: the no-argument form still reads and updates PLAN_ChuongTrinhDaoTaoFieldName, a second table's rows load and save correctly, and the designer still opens the form.